The enums this code uses have been renamed: the unit names, the validation flags and the topology "no specific sub object" value. This file still refers to the old member names, so it no longer compiles and holds up the rest of the build. It should use the new names while keeping its behaviour. The same unit should still give the same abbreviation, full name and metre conversion factor. Clearing the hover highlight should still reset and invalidate the meshes. The current selection type should still fall back to the "no specific sub object" value when no mode is active.

Right now the file refers to enum members by their old names. The unit helpers use IwUnits.angstroms, centimeters, feet, inches, kilometers, megameters, meters, microinches, microns, miles, millimeters, mils and nanometers. There are three of them: one returns a short abbreviation, one returns the full name, and one returns a factor that converts to metres. The hit-under-cursor setter resets SubObjectsUnderCursor, SubObjectsUnderCursorHits and SubObjectsUnderCursorPerHit on each mesh and on the hit node, then calls Invalidate(ValidationTypes.Validated). The selection-type getter falls back to TopologyType.Qualifier when there is no mode, and its comment calls that "no specific sub object type".

The enums are now defined with new names, so every one of these references is a compile error. The neighbouring files are being moved to the new names in the same pass. For example, IwUnits.Millimeters replaces IwUnits_mm, and AllGraphics and MeshGraphics replace the older GraphicsCache flags. This file has to follow so the build links up again.

I am doing a straight rename, not a wider rework. I could fold the three unit switches into a single table keyed by unit. That would remove the repetition, but it would change structure in a step that should only be about names, and it would make any behaviour change hard to spot. So every case keeps its literal: "a", "cm", "ft", "in", "m", "uin", "um", "mm", "mil", "nm" for the abbreviations, the lowercase words for the full names, and the factors 1.0e-10 through 1609.344. Only the enum member names change, to Angstroms, Centimeters, Feet and so on. The abbreviation switch still has no case for kilometers, megameters or miles. Those still hit its default branch, which I leave as it is.

I need to be most careful with the two non-unit substitutions. In the selection-type getter, Qualifier becomes TopologyType.Unknown, because that is the member that now means "no specific sub object type", which matches the existing comment. For the hover-clearing code, Validated becomes ValidationTypes.None. Before I commit to this, I should check what the old Validated value mapped to in the new definition. The point is that Invalidate on the mesh and the hit node still causes the same repaint and rebuild as before, and not a no-op. If None turns out to be an empty flag set that Invalidate ignores, I will need a different member here. The same check applies to the hit-node branch, which appears twice in the setter.

Beyond this file, every other use of the old IwUnits, ValidationTypes, TopologyType and related enum names needs the same treatment. I also need to look at any code that stores these values as integers. The source-units setter in another file writes (int)value + 1. If the renamed enums also reordered or renumbered their members, stored codes and saved files would decode to different units. The numbering therefore needs a look, not just the names.

Tests should pin down the result of each unit helper for every unit. That means the abbreviation string, the full name, and the exact conversion factor, including the default branch for units the abbreviation switch does not list. A test should check that the selection type with no active mode is the "no specific sub object" value. Another should check that clearing the hovered hit empties the three cursor collections on the mesh and the node, and still triggers a redraw.